When an endless-mode run ends in a loss, the score screen shows the scaled distance while coins are worked out from the unscaled one. The coins are also never added to the player's total, and the distance is not kept as a record. The loss screen should show the distance the coins come from, bank those coins, and store the run as the course's record.

In the endless branch of the loss handling, coins are computed as lastDistance times GameVars.CoinsPerMeterOnWin. The meter label passed to ScoreCount.AddScoreCount, though, formats `distance`. SmallTitle on the lose view already uses lastDistance, so the two figures on the same screen can disagree. An endless course has no end cannon to measure from, so lastDistance is the figure that means something here. I'll format the label from lastDistance to match the coins and the title. Scaling the coins up to `distance` would be the other way, but that would change the economy.

Right now the coins are only displayed. I'll call RunnerSaveGame.AddCoinsGame(coins) and RunnerSaveGame.UpdateLevelRecord(LoadResource, lastDistance) in this branch. I still need to check that UpdateLevelRecord only replaces a smaller stored value, and that nothing else on this loss path already adds these coins, or they would be counted twice. A test should end an endless run and check three things: the label number matches the title, the coin total rises by exactly `coins`, and the record goes up only after a longer run.